The add-in's test harness starts Outlook and the add-in module directly on the test runner's thread. Each test leaves a dispatcher running there and keeps the analytics buffer file open after Outlook quits. That makes tests leak state into each other and makes the harness hard to reuse. New mail-item tests in another class need the same harness and its helpers for finding ribbon controls and waiting on conditions. Wanted: every run gets a clean, isolated UI context that is torn down afterwards, failures still reach the test with their original stack, and the helpers can be used from other test classes.

Today `Run` creates the Outlook `ApplicationClass`, adds the account, starts the module and runs the job, all on whatever thread xUnit happens to give it. `WaitFor` pumps the current dispatcher while it waits, so a dispatcher is created on that runner thread and never shut down. In the `finally`, the module is shut down and Outlook quits, but the analytics consumer held by `BigBrother.Instance` keeps its buffer file open. The next run on the same or another thread then finds a stale dispatcher and a locked file.

I'll give each run its own STA thread, which is what Outlook and WPF expect. The current body moves into `RunOnThisThread` and runs inside that thread. The thread's `finally` calls `Dispatcher.CurrentDispatcher.InvokeShutdown()` so the dispatcher ends together with the thread. Any exception is captured, the caller joins the thread, and the exception is rethrown through `ExceptionDispatchInfo` so the assertion's original stack survives. I prefer this to calling `InvokeShutdown` on the runner thread, because a runner thread's dispatcher cannot be restarted once it is shut down. Shutting the dispatcher down changes one thing elsewhere: the wrapped-callback helper that waits on `done` has to stop waiting once `HasShutdownStarted` is set, or it would hang forever, the same way `Dispatcher.Invoke` gives up. After `outlook.Quit()` I dispose `BigBrother.Instance.Consumer`, null-safely, and that consumer's `Dispose` must now also close its stream.

`Run`, `Control` and `WaitFor` become internal so the new mail tests can use them through a static import. Tests should pin down that a job failure still fails the test with its own message, and that consecutive runs don't block on the buffer file or on a leftover dispatcher.